When many messages reach the local SMTP server in a short burst, each one raises its own desktop notification, and the popups flood the screen. The first message in a burst should still notify at once. Later messages within a short window should be folded into one follow-up notification that gives their count and the latest message. A duration of zero or less should fall back to a sensible default.

Today every received message raises a notification directly, so a burst of mail produces a burst of popups. I am pulling the timing logic into a small `MailNotificationBatcher` that the UI can drive. `Add` returns a batch straight away when no window is open, and that opens a window. Inside the window it returns null and keeps a count and the most recent pair of strings. `Flush` releases one batch for everything held back, but only once the window has elapsed. `NextTickMilliseconds` tells the caller's timer how long to wait. The duration comes from a delegate rather than a fixed value, so a change to the setting takes effect without rebuilding the batcher. A non-positive value falls back to five seconds through `Duration`.

I take a `TimeProvider` instead of reading the wall clock so the test can move time by hand. A `ManualClock` with a frequency of 1000 makes the timestamps plain milliseconds. The test should pin down several things. The first message is released immediately. Two queued messages come out as one batch with a count of 2 and the last message. An early `Flush` yields nothing and reports the remaining 500 ms. Once the window is over, the next message is again immediate. The zero-duration fallback also needs a check. The form's timer wiring probably still needs a look.